The generic list wrappers for types like ArgDrawableT and ArgInt32T report their status codes through the SICodes.Py_Code* constants. That ties every generated list file to that constants holder, which we want these files to stop depending on. The wanted outcome is that the get-item, set-item, delete-item and pop paths return the same numeric status codes as today, written directly: success, empty list, index out of range, and interrupted or failed. The native side reading these codes must see no difference in behaviour.

Each wrapper method takes a GCHandle pointer, recovers the IList instance and checks the index against instance.Count. It returns SICodes.Py_CodeIndexError when the index is negative or at least Count, and SICodes.Py_CodeSuccess after the read, write or RemoveAt. The pop method first returns SICodes.Py_CodeEmptyError when Count is zero. It then resolves the index from hasIndex, bounds-checks it, and reads the element before removing it so it can still be returned. Both catch blocks return SICodes.Py_CodeInterruptedError, whether the exception is a PyInterruptContextException or any other exception that goes to ExchangeHost.ReportException.

The need is to decouple these generated list files from SICodes while leaving the contract with the caller unchanged. The simplest route is to write each code as an integer literal. I map success to 0, empty to 1, index error to 2 and interrupted to 3. Before I commit to that, I need to confirm these values against the actual SICodes definition. If even one differs, the native dispatcher will raise the wrong Python exception without any visible failure. I considered keeping a file-local constant set, but these files are generated per element type, so that would repeat the same declarations in every file. Bare literals match what the generator can emit uniformly, and a short comment where it helps can carry the meaning.

Control flow does not change: the same conditions, the same order of checks, and the same ordering of read-before-RemoveAt in pop. Both exception paths still collapse to the interrupted code, and ReportException is still called only for general exceptions. The value-type variant (ArgInt32T) writes the element straight into argOut_0. The reference variant (ArgDrawableT) goes through GenericMarshaler.FromObjInstance. Both get the same set of return values.

The same substitution has to go into every sibling generic list file for the other element types, and probably into the generator template that produces them. Otherwise the next regeneration would bring back the SICodes references. After that I need to check whether SICodes is still referenced anywhere else before anyone considers removing it.

Tests should cover each status code. Getting, setting or deleting at index -1 and at Count should return 2, and an in-range call should return 0. Popping an empty list should return 1. Pop without an index and pop with an explicit valid index should return 0 and deliver the removed element. A thrown PyInterruptContextException and an ordinary exception should both yield 3, with only the latter going through ReportException. These should run for both a value-type and a reference-type list.